Fonts whose glyph locations use the short offset format (indexToLocFormat 0, halved 16-bit values) are not read correctly. Only the long 32-bit format is handled, so glyph outlines for such fonts, such as DejaVuSans-ExtraLight, come out missing or wrong. I want both loca formats supported, with tests covering a short-format font.

Today the loca reader only acts when headTable.indexToLocFormat == 1. It reads four big-endian bytes per glyph for maxpTable.numGlyphs entries and builds LocaTableItem offsets from them. A font with format 0 stores two-byte values that are half the real offset, and that branch never runs, so the glyph table is probably built from an empty or wrong loca. Rather than copy the loop, I'll widen the condition to accept format 0 as well. The buffer length will depend on the format, and format 0 values will be read as UInt16 and doubled. The rest of the loop, including the per-entry handling for i > 0, stays shared. Any other format value still falls outside the branch, as it does now.

For the test, GlyphCoordinatesFollowRepeatedFlags becomes a loop over two fonts: Sans, and DejaVuSans-ExtraLight from its system path, which uses short loca. Each font has its own minimum count of outlined glyphs, more than 1000 and more than 800. The bound on glyphs whose stored bounding box differs from their points becomes an exact per-font ceiling, 18 and 74, instead of a percentage. That pins down that doubled short offsets land on real glyph data.